Several test classes repeat the same steps by hand to answer a yes/no confirmation: find the box, check that it is showing, press yes. The battle test's end-battle confirmation should answer it the same shared way as the other tests, so a confirmation is driven and checked consistently everywhere.

The battle test clicks EndBattleButton, then looks up FormMessageBoxYesNo through GUIBehaviour, asserts box.Widget.Active and clicks box.YesButton. SquadTests has a private Confirm doing nearly the same. GuiTests (chat mute, language switch) and BuilderToolsTests (skip tutorial) repeat the steps inline. I am moving one version into GuiTests as an internal static Confirm that every class can call. It returns the box, so the mute test can still assert the box closed afterwards.

One real difference: the battle test presses the YesButton field, while the shared helper finds the PureButton whose message is "ButtonYesClicked", as the squad and GUI tests already do. These are probably the same button, but I should check, since a miswired field would no longer be exercised here. Nothing else in the battle test changes. It still waits for FormBattleResult to become active, so that wait shows whether the yes press actually ended the battle.